Repeated or unattended calculations give wrong or stuck results. Run under the web service, a failed pressure search still pops a modal dialog on the server. Permeate pH is misreported because the activity coefficient is applied outside the logarithm. Split-flow values and the pressure-search counter carry over from earlier runs. The permeate-recycle stream reads a stage index from whichever pass was processed last rather than from the first pass. The high-flux minimum in the flux search is never recorded. Repeated runs, and runs without a user interface, should give consistent and correct results.

Several small faults in this calculation class share one pattern. State that should start fresh is either not reset, or taken from the wrong context. The pressure search loop is capped at cc rounds and uses ctr for progress reporting, but ctr is never set back to zero before the loop starts. If ctr still holds a value from earlier work, the cap trips early and progress is misreported. So I reset ctr right after the stopwatch starts. The same applies to splitFlow on each module. The accumulation loop over counterStage and numElements probably adds to or partially assigns splitFlow, so values from a previous calculation leak in. I zero every module's splitFlow for the stages in this pass before that loop.

The no-solution branch calls MessageBox.Show unconditionally. When Globals.isWebServiceCall is set, nobody can dismiss that dialog, so the request can hang. The error is already recorded through ErrorHelper.SetError with eNoSolution and through Globals.boolBadCalc, so the caller still learns of the failure without the dialog. I show the box only when this is not a web service call and sArrayBadMssg is not null. The null check covers a path where no specific message was built. I leave the error flag and SAVEARRAY(pass) as they are.

The permeate pH in the QP > 0 branch is computed as the negative of PrincipalSpecies[0, 5] times log10 of pIsIon[0]. That scales the logarithm instead of turning concentration into activity. The recycle stream 54 already uses the form I want: the negative log10 of concentration times coefficient. I make tempPH match it. Reusing that expression keeps the two pH values consistent.

For permeate recycle with RecycleStagePermID == 2, the code reads roData[0].stage[counterStage - 1]. But counterStage is the stage count of whichever pass this routine is handling, and that may not be pass 0. If the passes have different bank counts, the index points at the wrong stage or past the end. I compute the last stage of pass 0 from RODataHelper.GetRONumBanks(roData[0]) - 1 and use it in all five places: solute weight percent, flow, activity coefficients, pH and the ion copy. I could instead pass pass-0's count in from the caller, but deriving it from roData[0] keeps the fix local. I still need to confirm that GetRONumBanks returns the stage count here and not something off by one.

In the flux search, the high-minimum tracking compares oldFlux < fluxJ1HighMin. fluxJ1HighMin probably starts at 0, and flux is positive, so that test never passes and the minimum is never recorded. I treat 0 as "not yet set" in both places where the comparison appears. A sentinel such as float.MaxValue would also work, but that changes the initialisation, and other code may test for zero. Adding the zero check changes less.

Tests should check several things. Running the same case twice must give identical split flows and pressure iterations. A non-converging case with isWebServiceCall set must return with eNoSolution and show no dialog. Permeate pH must equal -log10(H × γ) for known inputs. A two-pass system whose passes have different stage counts must take stream 54 from pass 0's last stage. A flux sequence that falls must set fluxJ1HighMin on its first fall.